The toolbar's picture-box button handlers are named Click, MouseLeave and MouseMove. These names probably collide with the inherited control events of the same names, which hides them and makes the code confusing. Rename the handlers so nothing clashes, keeping click, hover and leave behaviour the same.

Right now each toolbar PictureBox (picReceive, picMark, picTypeMail, picSendReceive, picReply and the rest) is wired in the designer to three private methods: Click, MouseLeave and MouseMove. This class is probably a control subclass, so those names hide the inherited Click, MouseLeave and MouseMove events. That likely causes hiding warnings. It also means that inside the class, this.Click refers to the method and not to the event, which invites mistakes. I'm giving the handlers a Button_ prefix, Button_Click, Button_MouseLeave and Button_MouseMove, rather than marking them new. Marking them new would keep the shadowing, and the prefix matches the usual control_event pattern.

Every designer subscription has to point at the new names, or the build breaks. I'll check each picture box's three lines. While I'm in Button_Click I'm also dropping the temporary s and switching on p.Name directly, which changes nothing. A test should check that clicking, hovering and leaving each button still raises the same event and swaps the same image as before.